The simulated batch receipt for sending an RPS batch returns only a protocol string. The Thema flow (Esteio, Montenegro) reads the protocol as the third item of the reply, so a transmission in test mode cannot find it. The simulated receipt should have the same shape as a real one, so that the Thema flow can run against it.

Right now ExecutaServicoTestes builds an EnviarLoteRpsResposta with a single choice item, Protocolo, and an Items array holding one string. That string is "AQ0022382G2014P" plus a number from a Random seeded with 566, padded to nine digits. The real reply carries NumeroLote, DataRecebimento and Protocolo in that order, and the Thema code reads Items[2]. With a one-element array that read is out of range. I could make the Thema side look the protocol up by ItemsElementName instead. But the simulation is supposed to mimic the server, so giving it the real order fixes this caller and any other that indexes by position.

I'll fill NumeroLote from DADOS.LoteRps.NumeroLote and DataRecebimento from DateTime.Now. I'll keep the protocol string as it is. The two arrays must stay the same length and in the same order. The fixed seed still makes every simulated protocol identical, and I'm leaving that alone. The doc comment should describe the three items and mention the Items[2] dependency. A test should check that a Thema transmission completes with a non-empty protocol. It should also check that the date item is a DateTime, if that item is ever asserted.